The test host that runs Application handlers through the mediator does not give them the same database context the desktop shell gives them. Handlers get a plain DataContext, so soft-deleted rows still show up in their queries. The shell's context hides those rows. Handler tests can therefore pass or fail for reasons that never occur in the real app, and a handler that leans on the soft-delete filter cannot be tested faithfully. The handlers should see the soft-delete behaviour the shell gives them, on both the InMemory and the SQLite back ends. The existing SQLite rowversion workaround must keep working.

AppHost registers one context per request scope. It builds it through ApplicationDbContextFactory, which it hands the Db method, then sets GuardedAuditor to an Auditor for the current user. Db returns a plain DataContext when there is no SQLite connection. Otherwise it returns SqliteDataContext, a private subclass whose OnModelCreating gives every RowVersion property a default of randomblob(8), because SQLite has no rowversion type. The shell gives its handlers DataContextWithSoftDeleteFilter instead. So the handlers here run against a model without the soft-delete query filter, and the test host's own comment says the mediator is joined "as the desktop shell joins it".

I don't want to change Db itself. It is public, and tests probably use it to seed and inspect data, where seeing soft-deleted rows is useful. Making it filter would likely break assertions that check a row was soft-deleted rather than removed. So I'll add a private HandlerDb alongside it with the same connection check: DataContextWithSoftDeleteFilter for InMemory, and a filtered SQLite variant otherwise. The factory registration then takes HandlerDb instead of Db. The auditor assignment stays as it is.

The SQLite case needs a second subclass, because SqliteDataContext derives from DataContext and C# won't let one class sit on both bases. Rather than copy the rowversion loop, I'll lift it into a private static SetRowVersionDefault(ModelBuilder) and call it from both subclasses after base.OnModelCreating. The order matters. The filtered base has to finish building its model first, so the loop sees every entity type and the filter is already in place. One point still needs a look: if both context classes share an options instance, EF Core caches the model per context type, and the two types should not collide. I should also check that ApplicationDbContextFactory's delegate accepts a method returning DataContext, and that DataContextWithSoftDeleteFilter has a constructor taking DbContextOptions. It probably has both, since Db already passes that way.

The class summary and the SqliteDataContext comment should say the handlers now get the filtered context. Tests should pin down two things. First, a handler query leaves out a soft-deleted row under both back ends. Second, a row read through Db still includes it. An insert through a handler on SQLite should still succeed without supplying RowVersion.